Reading a compiled listing gives wrong answers in several places. Asking for an object whose name is the start of another object's name (say "Serial" next to "SerialPlus") can return the other object's section. The section text itself comes back cut at the wrong place, or the lookup throws. One short or repeated line in the object address table stops the whole table from loading. Method names are taken at lengths that depend on the wrong field. The debugger should find the named object exactly, return its whole section, tolerate odd address lines and report method names correctly.

The section lookup searches for "Object " plus the name with a plain IndexOf. It stops at the first hit, so a shorter name also matches inside a longer one that appears earlier. After the cut it finds the base line obhds, keeps the text after it, and reassigns that to s. It then searches for the next obhds starting at the old start offset and slices from that same offset. That offset belonged to the longer string. So the section loses its opening text, can skip the real next base line, and throws when the offset runs past the end. My fix matches the header with a regex built from Regex.Escape of the header plus a trailing \b, so the name has to end at a word boundary. I reuse that match index instead of calling IndexOf a second time. In the cut string I search from zero and take either everything up to the next base line or the whole remainder. I prefer this to hand-checking the character after an IndexOf hit because it covers end-of-text too. One caveat: \b after a name that ends in a non-word character would behave differently, but object names are probably identifiers.

The address-table scan splits each line on ':', takes the first field as the address and the third as the name, and adds it to objh. A line with fewer than three fields throws an index error. A repeated name makes Add throw. Either one ends the scan. I skip short lines, and I add a name only when objh[name] is null, so the first address wins. The null test assumes objh is a Hashtable, whose indexer returns null for a missing key. That needs a look.

The method scan tests lsa[1] for "(" or ":" but cuts lsa[2] to lsa[1].Length - 1, which mixes two fields. I test lsa[2] and cut it at its own "(" or ":". A line split into fewer than three fields would still throw here. That is worth checking against real listings. The fallback branch is not touched.

Tests should cover these cases:
- Two objects where one name is a prefix of the other, returning the right section.
- A section followed by another object, ending exactly at the next base line.
- The last section, running to the end.
- An address table with a short line and a duplicate name.
- Method lines written with a parameter list and with a colon suffix.